When a world file is loaded, each packed field is base64 text that is decompressed and handed to the binary formatter, which builds whatever types the stream names. A packed field should only ever turn into the type the loader asks for. Any other type named in a world file should be refused with a clear error instead of being built, so loading only yields the expected data.

Today the generic loader for packed fields returns the default when the raw string is missing. Otherwise it creates a plain BinaryFormatter, base64-decodes the text and wraps it in an LZ4 decompress stream before deserializing. Nothing limits which types the formatter resolves, so the stream decides what gets built. The formatter already lets me hook type resolution through its Binder, so I'll add a small nested SerializationBinder that takes the expected type, typeof(T). In BindToType it resolves the assembly-qualified name with Type.GetType and throws a SerializationException naming the type whenever the result differs. This stays in the one place every packed field passes through, so no call site has to change. A list of allowed types would be a wider change than this one path needs.

The strict equality has edge cases. An unresolvable name gives null and is refused. The catch is that the binder is probably consulted for every non-primitive type in the object graph, not just the root. A T that holds fields of other custom types, or a generic collection, would then fail. I need to check each type that is actually packed. A test should round-trip every packed type and still load it, and should confirm that a packed string whose stream names a different type throws SerializationException.